The straightness chart tests should cover only what the chart builder does: which series become visible for given data. One test in that class instead runs the values-to-straightness file conversion. It saves and reloads measurement XML through a fixed-name temp file. That ties the UI tests to the file format and the filesystem. The class should go back to testing chart composition only.

Most of this test class calls StraightnessChartBuilder.ComposeStraightnessChartModel and checks IsVisible on the vertical and horizontal series. ValuesLineConvertsToStraightnessFile is different. It builds a ValuesAligment with one ValuesCalculations line of three samples. It writes the line out with StraightnessMeasurementPointSingleXml.SaveFromValue to "ui_convert_straightness.xml" under the temp path, loads it back, and asserts the distances 0, 100 and 200. That is a round trip through the measurement data layer, not anything the chart builder does. It also writes a real file under a fixed name, so it depends on the machine it runs on. I'm removing it rather than trimming it, because no part of it concerns the chart.

Once it's gone, System.IO, Measurements.Utilities.Xml and Measurements.Values have no users left here, so those usings go too. System.Linq, Measurements.Straightness and the OxyPlot namespaces stay for the remaining tests. Before dropping the coverage, I should check whether the measurement project's own tests already cover SaveFromValue. If they don't, the case probably belongs there. The settings tests get the same treatment: their summary narrows to settings and factory reset, and the EasyLink.Extra using goes with them. What must still hold afterwards is that the remaining visibility assertions build and pass unchanged.